In the shape drawing code under PBarcode.Objects, the fill routines hold the opacity computed from Transparency in a variable with a name that says nothing, such as i or v1. The same goes for the arc helper's parameters rect1, f1 and f2. Readers have to trace the math to see what these hold. The names should say what they mean, and drawing behaviour must stay exactly the same.

Right now the fill method turns Transparency, on a 0 to 100 scale, into an alpha value with (Transparency * 255) / 100 and stores it in i. That value feeds the solid brush, both ends of the gradient brush in case 2, and both colours of the hatch brush in case 3. The star fill does the same thing with Transparancy and calls the variable v1. The name i especially reads like a loop counter, which is misleading in a switch over fill modes. So I'm renaming it alpha in every place it is used. That name matches the comments and the argument it fills in Color.FromArgb. In the arc helper GP, I'm renaming rect1, f1 and f2 to rect, startAngle and sweepAngle, the meanings AddArc gives them.

This is a rename only. The formula stays the same, including the integer division that turns 50 into 127. FromArgb still throws on values above 100, and 0 still makes the fill invisible. I'm not changing any of that here. I need to catch every use of the old name within each method. A missed one would not compile, so the build is the main check. Callers of GP pass their arguments by position, so they probably need no change, but I should still look for any named-argument calls. If a test exists, it should confirm that Transparency 50 still produces alpha 127 for the solid, gradient and hatch fills.